When an IES file contains an inline TILT=INCLUDE block, the parser assumes the block always takes four lines. Files that wrap the tilt angles or multiplying factors across more lines, or pack values together, misalign the rest of the parse. Tilt data of any layout should be skipped correctly.

Right now, after TILT=INCLUDE is detected, the parser reads exactly four lines through TryParseText and stops early only when a read fails. That works only if the lamp-to-luminaire geometry, the pair count, the angles and the factors each sit on one line. Real files often wrap long angle or factor lists, so the fixed line count leaves tilt values in the stream, and the following photometric header is read from the wrong place.

I'll count values, not lines. I gather whitespace-split tokens (trimmed with ImportConstants.TrimCharacter, split on ImportConstants.SplitCharacter, empties dropped) until I have enough. Once two tokens are in, the second is the number of pairs, so the total becomes 2 + 2 * pairs. If that count doesn't parse or isn't positive, the target stays at two, so I never loop past the data. A read failure still ends the loop. A test should cover factors and angles wrapped over several lines, and everything on a single line, and check that the fields after the tilt block still parse right.